A blank line in a keyword file, such as a trailing empty line in the EPD list, currently becomes an empty keyword. An empty keyword matches every input line, so everything gets classified by that list. Blank lines in keyword files should be ignored. That way a stray newline cannot silently misroute every file.

Right now loadFromFile reads each line, lowercases and trims it, and adds it to the ArrayList whatever it contains. A blank or whitespace-only line therefore turns into "". compareEPD_ESID checks lines in file order, and within a line EPD keywords win over ESID. Because Contains("") is always true, an empty EPD keyword makes the very first line match EPD. The summary comment on compareEPD_ESID even documents this as expected behaviour.

I could guard against empty keywords inside compareEPD_ESID. Dropping them at load time is simpler, though, and it keeps the lists clean for every caller. I test the trimmed line, so lines with only spaces are skipped too. I also need to reword the summary comment so it says blank lines are removed. The test should give epd.txt a trailing blank line. It should then check that a file containing only the ESID keyword ("Реестр", with surrounding spaces) is still classified as ESID and not as EPD.